Setting IsScript to true on a feature that already has script text silently wipes that script out. Separately, the static script-method and type-definition caches are read and cleared without coordination, which can corrupt them when features are used from several threads. Both should behave reliably.

Right now the IsScript setter assigns Script to an empty string whenever the value is true, so a caller that sets IsScript = true on a feature that already has its script loses the text. The getter only checks Script != null, so setting true should just make sure Script is non-null: keep any existing text and fall back to "" only when it is null. Setting false still clears it to null.

The static dictionaries __scriptMethodCache and __typeDefsCache are shared across instances, and the method lookup and the cache-clearing path touch them with no locking, so concurrent readers and removers can corrupt the dictionary. I'll lock on the dictionary itself around the TryGetValue and around Remove. Compilation stays outside the lock so a slow compile doesn't block other lookups. Every other place that writes these caches, including where the compiled method gets stored, still needs a look to make sure it takes the same lock. A test should check that setting IsScript true keeps existing script text.